The column-change handler on the document edit form keeps the row being edited in a local called `drwAddSku2`. The name suggests a second "add SKU" row, but it is simply the row whose column just changed. That misleads anyone reading the density/net-weight and subjoin_amount logic. I want the local to have a name that says what it holds, as part of the wider naming tidy-up in the sale order client. The form's behaviour must not change at all: this is for readability and easier maintenance only.

In `FrmDocumentEdit_ColumnChanged`, the handler copies `e.Row` into `drwAddSku2` and returns early if it is null. Then it switches on the changed column. For the density case, it writes `net_weight` as volume times density, but only when both fields are non-null and their string form is non-empty. After that it always calls `CalWeightAndVolume`. For `subjoin_amount`, it writes `amount` and then calls `ComputeRowAmount`, `CalAmount` and `CalAmountsku`. The "2" suffix and the "AddSku" wording say nothing true about the variable. It is just the SKU row under edit, so `drwSku` fits better. This matches the other renames in this client, such as `ds2` to `dsCopiedAttachment`, `xmlAttachType` to `xmlShipDetail` and `xmlAttachType1` to `xmlShipHeader`.

I am renaming the local rather than replacing it with `e.Row` everywhere. The handler already mixes the two, and swapping every use would touch many more lines for no gain. The variable is local to this method, so every reference sits inside it. I need to look over the whole method, not only the cases I have in mind, and the compiler will flag any use I miss. Nothing outside the method changes.

The `subjoin_amount` branch adds `subjoin_amount` to itself, which looks questionable. That deserves its own review rather than being folded silently into a rename. A test here should confirm nothing changed. Setting volume and density on a detail row should still yield their product in `net_weight`. Leaving either one empty should leave `net_weight` untouched while the totals are still recalculated. Editing `subjoin_amount` should produce the same `amount` as before.